When the player buys the Volna 21, the purchase message says "Reputation +10", but the top-left panel does not show the new reputation. The panel should show the reputation value next to the threshold, as "10 / 3700", so the promised gain is visible and the number is correct.

The purchase flow test already checks what the player sees after buying the Volna 21. UICarShopWindowBuyed announces "You bought Volna 21. / Reputation +10", UIBubbles shows -15000, and UITopPanelLeft shows the money as "35,500 RUB". Nothing checks that the reputation label in that same panel reflects the +10. The label's value probably is not updated when a car is bought, or it is not rendered in that form at all. So the message promises a gain that the HUD may not show.

I want the panel to read "labelReputation: 10 / 3700" right after the purchase, the same way money is checked. Where the 3700 ceiling comes from and how the purchase grants reputation are in other code. That code still needs a look so the update happens before the screen is captured. The test should pin the exact text on screens[1], so a wrong sum or a missing threshold fails it.